Many helpers on Module1 have opaque names such as kcq, kct, kby, kcs and kcr. That makes call sites in the main form, and in the parameter and grid forms, hard to read and risky to edit. Rename these helpers to descriptive names that say what they do, and update every caller. Behaviour must stay exactly the same.

In this form, call sites are meaningless without jumping into Module1. kcq(GCM.panel_color) decides which colour set the top menu strip renderer gets. kct(0.1, 0.1) produces the Point that InputAppearance and ShowEvidenceReview are opened with. kby(mainScrollPanel) empties the scroll panel, and in Module1 that means removing each control and disposing it only when it is an objBox. kcs(zoom_lvl, hwnd, kcr(rp_ptr)) then starts repopulating the panel. The fix is to rename the helpers rather than wrap them in new well-named functions. Wrappers would leave two names for each thing and keep the old ones callable.

I'll rename the helpers by what they do. kcq becomes is_color_dark, kct becomes screen_fraction_to_pixels, and kby becomes clear_panel. kcs becomes init_zoom_population, and kcr becomes get_base_font_size, though the last two names are inferred from how they are called and still need a check against their bodies. Every caller in other files has to change with the definitions, including ParamForm, ShowDataGridViewForm and ShowParamForm, as do related helpers like kcv, kcg and lgj. Logic, arguments and argument order stay the same. A build is the main check, and any leftover old name should fail to compile. A quick look at the theme switch, the appearance dialog and a zoom-level redraw should confirm the behaviour has not changed.